Saving a sale fails when the incoming DataSet stops at the seller's authorisation table (index 31) and omits the optional trailing tables 32 to 34. The code says those tables are optional, but reaching past the end of the collection throws, and the whole sale is rolled back. Such a sale should save normally, with stock reduced. While in this save routine: any transaction trn2 already holds must not be lost when it is reassigned. Every path that commits or rolls back trn must do the same to the others. A failed WCF call must not throw again during cleanup.

Today the method copies tables 31 through 34 from `Tablas` one after another. The comment above them already says tables 31 to 34 are optional and should stay empty, so that the later row-count checks skip them. But the copies of indices 32, 33 and 34 are unconditional. A DataSet with only 32 tables reaches `Tablas.Tables[32]`, throws, falls into the outer catch, rolls everything back and surfaces as "G: Error al Guardar la Factura". I will guard each of the three copies on `Tablas.Tables.Count` (at least 33, 34 and 35 respectively) so a missing table leaves its variable as the empty table the comment promises. I am leaving the read of table 31 as it is, because the task treats the seller's authorisation as the one that does arrive.

Reading the rest of the method, the transaction handling has a related gap. Before the premio-canasta save, `trn2` is overwritten with the transaction returned by `Guarda_Facturas_MastroFactAuxiliar`. If `trn2` already held a transaction from earlier in the method, which probably happens on some paths, that reference is simply dropped. It is never committed, never rolled back, and its connection is never closed in the finally block. Rather than restructuring who owns `trn2`, I will keep the earlier value in its own variable, `trnMedicacion`, just before the reassignment. I will then treat it exactly like `trn2` everywhere: rollback on the "no reprint data" exit, on the failed-XML exit and in the outer catch; commit alongside the main commit; close in the finally.

The plain `else trn.Commit();` branch near the end is another hole. On that branch only `trn` is committed, and `trn2`, if set, just has its connection closed in the finally without a commit. Whatever it did is probably lost. I will make that branch commit all three, in the same order as the other commit site: `trn`, then `trn2`, then `trnMedicacion`.

The WCF calls have a separate problem. In the catch around the proxy call, `proxy.Close()` is called on a client that has just failed and is quite likely faulted. `Close` on a faulted channel throws, which escapes the catch before the log entry and the verification retry ever run. The same applies to `proxyNuevo.Close()` inside the nested catch. I will switch both to `Abort()`. It releases the channel without the graceful handshake and does not throw on a faulted one, so the logging and the fallback to `LD_GENERAL` actually happen.

Edge cases to keep in mind: a DataSet with 33 or 34 tables gets only the tables that exist, and the rest stay empty. Each of the new commit, rollback and close calls is null-checked, so paths where `trn2` was never set behave as before. Ordering matters a little. Committing `trn` first keeps the existing behaviour for the main transaction if a later commit fails, although a failure there would still land in the outer catch and attempt a rollback on an already committed `trn`. I am not changing that here. I will also update the catch and finally comments, which currently speak of "both" transactions and connections.

For tests, the key behaviour to pin down is a sale whose DataSet has everything past index 31 removed. It should come back true and decrease stock: a `V23` article with 20 in stock, 4 sold, 16 left in `tbl_bodegaproducto`. The test drives `guardarAperturaCaja` on `LD_Promociones` with a dedicated `PV_IPSERVIDOR` row, so it runs independently of other sales. The transaction and proxy changes are harder to reach from a unit test without a failing service, so the optional-tables case is what the test fixes in place.